During a level, the control-scheme switch currently sits on the always-visible HUD, where it takes space and can be hit by accident mid-play. It should live in the pause menu instead: reachable once the player pauses, still showing the scheme chosen in Options, and still changing the stored control preference when tapped.

The menu test now attaches the SchemeButton to the "HUD" object when Level1 loads, then reads its sprite and taps it straight away, with no pause step. If the switch moves to the pause menu, the test has to parent it to "PauseMenu". It also has to tap "PauseButton" before touching the switch. My reading is that the switcher probably initialises its sprite when it first becomes visible, because the pause menu is inactive until shown. So the sprite can only be checked after pausing. The test should pin three things: the switch still reads button_classic_active@2x after opening the pause menu, tapping it writes "easy" to the "Control" pref, and the camera-control anchor stays BottomRight.

Moving the button changes what the player sees and touches during a level. Level tests that rely on exact swipe geometry may shift with it. The shoot test already adjusts its aim and net position, so the other level fixtures probably need a look for similar fallout.